Across the setup request classes, the SOAP header that is built from the node key and passed to every load and save call is stored in a field named `dummy`. The name says the value is a throwaway, yet it carries the node key for each server call, so readers can misjudge what it does. It should be named for what it is, consistently in every request class.

In RequestVIMResource the constructor builds `new WServerHeader(nodeKey).W` and stores it in the private ServerHeader field `dummy`. DoRequest then passes that field as the first argument to both LoadVIMInfo and LoadGenericParameters. It is a real header, not a placeholder, so the name misleads. The same pattern recurs in the channel, Imex, machine-state, CMM and VIM-save request classes. I want to rename the field to `header` in all of them at once rather than leave a mix of names. Adding a comment to explain `dummy` would be weaker than fixing the name.

This is purely a rename. The header construction, call order, argument order and error handling stay as they are. One spot needs care. SaveVIMResource has a constructor that takes a parameter already called `header`, so the assignment there has to be written as `this.header = header`. Otherwise the parameter would assign to itself and the field would stay null. Nothing new needs testing. The code should build, and existing behaviour around the header and LoadGenericParameters should be unchanged.